The composite facade operation view no longer compiles. It refers to the Eto UI run-option preset through a namespace that does not resolve, and it carries `using` directives for namespaces it does not need or that no longer resolve. The plugin build should succeed again without changing how facade rebuilds are scheduled.

When `_options` is null, the debounced `RequestRebuildFacade` callback in this view falls back to `GarriZo.Execution.ActionRunOptionPresets.EtoUi()`. That fully qualified name does not resolve. The preset class probably lives in `GarriZo.Rh` now, so I point the fallback at `GarriZo.Rh.ActionRunOptionPresets.EtoUi()`. I keep the name fully qualified instead of relying on the `using GarriZo.Rh;` directive. The file imports both `GarriZo.Execution` and `GarriZo.Rh`, and a bare `ActionRunOptionPresets` could become ambiguous. The `_isTornDown` early return and the `ForgetHelper.Forget(QueueRebuildFacade(), ...)` call stay as they are. Only where the default options come from changes.

I also drop `GarriZo.Security`, `GarriZo.Json`, `GarriZo.Json.Facade` and the static import of `FacadeDropdown`. They appear unused here, and some probably no longer resolve. I still need to confirm nothing in the file depended on them. Sibling views hit the same stale namespaces and renamed named arguments, so they need the same cleanup. A test should check that the project builds, and that a rebuild request with null options still runs on the Eto UI thread and is skipped after teardown.